The slot engines drive the spin button through SpinButtonScript.SetState with bare numbers: 1, 2 and 3. In the jokerPlus2 engine, and in sibling engines such as chipRunner, multiplay81 and lucky, a reader cannot tell which number means spin, auto-spin or collect without opening the button script. Some call sites carry a comment explaining the number and others do not, so a mistyped value would pass review unnoticed. Every engine should name the button state it sets. Behaviour must stay exactly as it is today.

In this engine, SetState is called on the SpinButtonScript component with a literal 1, 2 or 3 in several places. One is where pending Action, Super, Hyper or Mega games make the result a win. Others are StartAutoSpin and StopAutoSpin, the reset after a round that chooses between auto-spin and normal spin depending on _isAutoSpin, and the win path that sets collect when auto-spin is off. The meaning of each number can only be guessed from the surrounding logic. For example, _isAutoSpin goes with 2, _isWin goes with 3, and the other branch gets 1. The one existing hint is a Slovak comment on the first call saying the button switches to collect by itself. The other engines repeat the same pattern, with comments like "Auto Spin On" applied unevenly.

The underlying problem is that the state values are an undocumented protocol between the engines and SpinButtonScript. The fix I want is for SpinButtonScript to expose named constants: STATE_SPIN for 1, STATE_AUTOSPIN for 2 and STATE_COLLECT for 3. Every engine then refers to those names. I am choosing constants over changing SetState to take an enum. A constant keeps the parameter type, so any caller I have not reached still compiles, and the value each call passes stays the same. An enum would be stricter, but it would force every caller, including scene-bound or serialized uses, to change at once, which makes this a larger change. I still need to check whether SetState is wired up anywhere outside code with a raw int.

The mapping has to match what SetState does today. I need to confirm in SpinButtonScript that 1 means the plain spin look, 2 means auto-spin and 3 means collect, not just trust the comments. The StopAutoSpin branch is a good consistency check: when _isWin is true it should land on collect, and otherwise on spin. The constants also need to be compile-time values, so call sites cannot drift from the script's own handling. If SetState contains a switch on these numbers, it should use the same names.

The same replacement runs across every engine that drives this button: jokerPlus2 here, plus chipRunner, multiplay81, lucky and probably others. Any existing comment next to a call should stay where it is, because only the argument changes. Control flow, _isWin and _isAutoSpin handling, and the RefreshButtons and RefreshWin calls all stay untouched. This should be a pure rename at the call sites. I will also search for any remaining SetState calls with a numeric argument, so none is left half-converted.

A test should pin the constants to their values, 1, 2 and 3, so the behaviour cannot silently shift. It should also cover the state transitions. StartAutoSpin should leave the button in the auto-spin state. StopAutoSpin should go to collect when there is a pending win and to spin when there is not. After a winning round with auto-spin off, the button should be in the collect state.